The stage-title code in UIGamePrepare keeps the computed stage number in a local named `num`, which says nothing about what it holds. Please give it a name that reads as a stage number, so the title logic is easier to follow. The displayed title must stay exactly the same.

Right now the prepare screen looks up the DataLevel for GameVar.LevelIndex. It computes `GameVar.LevelIndex % 12 + 1` into a local called `num`, then builds `title.text` from the localized "STAGE" string, a space and that number. The comment above it explains that stage numbers repeat every 12 levels. The variable name itself gives no hint, so anyone reading the title line has to look back at the arithmetic to know what is being printed.

I'll rename the local to `stage` and keep it as a separate variable instead of inlining the expression into the title assignment. The named value sits right under the comment that explains the wrap-around, and the concatenation reads naturally that way. Because it is only a local, nothing outside this method depends on the name. There is no behavioural edge case: the modulo and the +1 stay as they are. A test should still pin the title text: LevelIndex 0 gives stage 1, 11 gives 12, and 13 gives 2, each prefixed by the localized "STAGE" and a space.